The simulator disk space field on the Run tab's stress filesystem settings breaks on machines with a comma-decimal locale such as German. A value typed as "2.5" is not stored as 2.5, and saved values show up with a comma. The field should always show and accept a decimal point, whatever the user's culture.

Right now the form fills textBoxSimDiskSpace with SimulatorFileSize.ToString(), and textBoxSimDiskSpace_TextChanged parses the text with the plain float.TryParse overload. Both follow the current culture. Under de-DE the field shows "2,5", and parsing "2.5" either fails or reads the point as a group separator. Either way SimulatorFileSize ends up wrong or never updates. I want one fixed format in both directions, so I'll format and parse with CultureInfo.InvariantCulture. For the parse I'll pass NumberStyles.Float, which allows a decimal point, an exponent and a sign but no thousands separators, so "2.5" can't quietly become 25.

I could instead follow the user's locale in both places. That would still mix up the two notations, though, and the value probably ends up in config or command-line text where a point is expected. Whether the saved settings are invariant should still get a look. The test should switch CurrentCulture to de-DE, open the Run tab, check the stress filesystem box, type "2.5", press OK and assert that SimulatorFileSize is 2.5f. It must restore the original culture in a finally block.